The UHS certificate check accepts a chain whenever an element matches the trusted thumbprint, even if chain elements report errors other than an untrusted root. Such chains should be rejected. Separately, authentication timestamps are wrong for afternoon hours, so they must use a 24-hour clock.

Right now the validation loop walks `chain.ChainElements` and returns true as soon as an element's `Thumbprint` equals `trustedThumbprint`. It never looks at each element's `ChainElementStatus`. So expiry, revocation or signature problems on a certificate still pass, provided the pinned thumbprint turns up. I'll check each element's statuses inside the loop, before comparing thumbprints, and return false on anything other than `NoError` or `UntrustedRoot`. `UntrustedRoot` has to stay allowed because the pinned root is probably not in the machine store; the thumbprint match is what anchors trust. Tests should cover a pinned chain with only an untrusted-root status (accepted) and one where an element reports, say, `NotTimeValid` (rejected).

In `PrepareAuthenticationParams`, the format `hh` gives a 12-hour value with no AM/PM marker, so 14:00 UTC comes out as 02. Using `HH` fixes that. A test at an afternoon UTC time should pin the formatted string.